When the Facebook pages load finishes and kicks off a chained campaign load, the existing-campaign selection sync runs right away against the old Campaigns list. It clears its one-shot flag, so the wanted campaign is never selected once the new campaigns arrive. The sync should wait for the chained load to finish.

In the background worker's completion handler, a finished pages request can chain a campaign load: it sets isLoading to true, relabels request.ActionType as GetCampaigns, and restarts _facebookBackgroundWorker. The finally block then checks _syncSelectedExistingCampaign, walks whatever Campaigns currently holds, and clears the flag whether or not it finds a match. So the sync runs too early against stale or empty campaigns. The flag is already gone when the chained load completes, and the existing campaign ends up unselected.

I'll guard the sync with !isLoading. The chained path sets isLoading before restarting the worker, so the flag survives and the campaigns completion handles it. I'm not clearing the flag in that branch or moving the sync, because the finally placement is what lets it still run after a reported error. The chained branch's comment also needs fixing, since it says the sync in finally runs there. I should still check that isLoading is false on every other path that reaches finally. Otherwise the sync would be skipped for good. A test should load pages with the flag set and check that the matching campaign is selected only after the chained campaigns arrive.